Deserializing XML into typed objects is clumsy at call sites. Callers must always write the helper class name and pass the XmlDocument, XmlNode or XML string as an argument. We want to call these generic deserialize helpers directly on the document, node or string, fluently, while every existing static call keeps compiling and behaving the same.

Today the generic DeserializeFromXml<TObjectType> overloads take an XmlDocument or an XmlNode, and DeserializeFromXmlString<TObjectType> takes a string. They are plain static methods, so every caller spells out the helper class, as in SerializationHelper2.DeserializeFromXml<...>(_xmlDoc). I'll mark the first parameter of each with `this` so they become extension methods. The bodies stay untouched. Existing static-style calls still bind exactly as before, so nothing downstream breaks. This only compiles if the containing class is static, non-generic and top-level, so I need to check that.

Because XmlDocument derives from XmlNode, calling it on a document should prefer the more specific XmlDocument overload, as the static call does. A string extension shows up on every string wherever this namespace is imported. That is acceptable but noisy. A null receiver behaves like passing null. A test should check that doc.DeserializeFromXml<T>(), node.DeserializeFromXml<T>() and xml.DeserializeFromXmlString<T>() give the same results as the static calls.